A library file that another program writes into the watched folder is not always picked up: a create event for an already-listed library only logs an error, and a change event for an unlisted one does too. Such files should load or reload anyway, and the test should write the file the way an outside program would.

The watcher's created handler loads the library only when it is not in the list yet; otherwise it traces "New library already found in Librarylist!". The changed handler reloads known libraries, but for an unknown one it traces "Reload failed!". An outside writer can replace a file in ways that raise these events out of order, so the update is lost. Instead of logging, I route a create for a known library to FileWatcherFileChanged. I route a change for an unknown library to FileWatcherFileCreated, but only if File.Exists(e.FullPath), so that a change for a file that is gone does not load anything.

The test also writes with File.WriteAllText inside LibraryFolder.Outside, in the same process. On Mono, file sharing is checked only in-process, so that writer would hold the file against the manager's reads. I'll add a folder helper that writes to a temp file and copies it over with a separate `cp` process. It asserts the exit code and a 20-second wait. The test should then show that Cartridge and later Mesh appear, with the last descendant "Filters\Oil\Mesh".